Several test classes build the same "spawn a chest, set its pickup, tick the engine, take the landed drop" setup on their own. OtherPluginTests and ClientTests each keep a private copy, and one test writes the steps out inline. They should all share a single setup path, with the item name passed in, so that drop-setup fixes or tweaks happen in one place and the copies cannot drift apart.

Right now OtherPluginTests has a private static ChestDrop(Vector3) that always sets the chest's currentPickup to Unique("Syringe"). ClientTests has its own private ChestDrop(string, Vector3) that takes the item name. ChestDropInheritsTheChestsRolls repeats the same four steps inline: spawn "Chest" at a position, assign currentPickup, EngineLoop.Tick(20), then Landed(chest.ItemDrop).Single(). All of these classes derive from PluginTest, which already hosts shared helpers like Landed and Count. So the natural home is a protected static ChestDrop(string itemName, Vector3 position) on PluginTest. I'm picking the item-parameterised signature from ClientTests over the Syringe-only one because the name-taking form already serves every caller. Syringe-only callers just pass "Syringe".

Next I delete both private copies and switch callers to the shared one. OtherPluginTests passes "Syringe" explicitly in both its tests, including the one at position (40, 0, 0). The inline block in ChestDropInheritsTheChestsRolls collapses into one call. Behaviour should not change: same spawn name, same 20-tick wait, same Single() assertion on landed drops. A subclass that keeps a private ChestDrop with the same signature would hide the base method and draw a compiler warning, so every copy has to go together. The existing tests are the check here. They should pass unchanged, with no new test needed.